The generated Excel automation wrappers are inconsistent: in this class the collection's add, copy and move operations are public as PascalCase methods (Add, Copy, Move), while the rest of the Java-style API uses lowerCamelCase names. Code written against that lowercase convention cannot find these methods. I want every overload of these three operations, here and in the sibling sheet and dialog-sheet wrappers, exposed under lowercase names (add, copy, move). Behaviour must not change: the same slots, the same argument padding and the same return wrappers.

The class has three overload groups. Add comes as an explicit three-Variant form, an array form and a no-argument form. Each creates an empty ModuleImpl before the call and returns it once the invocation has written the interface pointer into it. Copy has three forms that all call invokeStandardVirtualMethod on slot 11. Move has three matching forms on slot 16. In the array overloads a missing or short array is padded with Variant.createUnspecifiedParameter, and the trailing Int32 is always passed explicitly. All of this is correct. The only problem is the names these methods are published under.

The names start with a capital letter, while the surrounding API follows the Java lowerCamelCase convention. The sibling wrappers need the same fix: the sheet class with Copy and Move on slots 11 and 17, the dialog-sheet class with Add, Copy and Move, the class with Copy and Cut, the one with Arcs, and the one with Help. So this is a naming sweep across the generated wrappers, not a fix local to one file. The declaring interfaces, or the callers written against them, probably expect the lowercase form. I still need to check the interface this class implements. If it declares add, copy and move, then the PascalCase methods satisfy nothing, and renaming is what makes the virtual methods line up.

I considered keeping the PascalCase methods and adding lowercase forwarders. That would leave two public names for each operation and double the overload surface. It would also make it easy to change a slot index in one place and forget the other. A straight rename is simpler, and it matches how the other wrappers are being treated.

The main edge case is keeping each overload group whole. A comment in Move already says that all overloads of one operation must share the same slot index. By the same logic, they must all share one name. If Copy(Int32) stayed capitalised while copy(Variant, Variant, Int32) was lowered, callers would lose the short form without any warning. So every Add, Copy and Move overload in the class changes together, and every slot number (11 and 16) stays exactly as it is. The ThrowsAttribute and LineNumberTable attributes, the bodies and the padding expressions all stay untouched. The inline comments mention Add(), Copy and Copy(null, i). They describe the operations rather than serve as call sites, so they can stay as they are.

Beyond the wrappers in this sweep, any code in the project that calls Add, Copy or Move on these objects by the old names will stop compiling. I need to search for those call sites and update them. I also need to check whether an interface or an abstract base still declares the capitalised names, because that would leave members unimplemented. The rename should not touch the string member names passed to Automation.invokeDispatch, such as "Copy" and "Cut". Those are the automation server's names, not ours.

A test should check through reflection that add, copy and move exist with each of their parameter lists, and that no PascalCase versions remain on the class. It should also check that behaviour is unchanged. The no-argument add should still send three unspecified parameters. copy(Int32) should still reach slot 11 with two unspecified arguments ahead of i, and move(Variant[], Int32) given a one-element array should still reach slot 16 with that element, one unspecified parameter, then i.